The customer account list only ever shows accounts whose status is 1, so other accounts cannot be found or paged to. Also, when several queries run quickly one after another, an older query that finishes late can overwrite the newer result. The list should show every matching account and always reflect the latest query.

Right now Query() builds a paged SQL over t_account with a hard-coded "t.status = 1" ahead of {whereClause}, so accounts in any other status never appear, whatever the user filters on. I'll drop that condition and leave filtering to whereClause. The paging bounds on rownum and rn stay the same. Whether any filter built into whereClause depends on status probably still needs a look.

Each call to Query() also starts a new BackgroundWorker, and each worker's RunWorkerCompleted sets DataTable and clears IsLoading. When page changes or searches overlap, whichever worker finishes last wins, even if it is the oldest. Cancelling or disabling the UI would be heavier. Instead I'll keep the newest worker in a _queryWorker field and have the completion handler return early unless sender is that worker. A stale worker then leaves IsLoading alone, so only the newest query clears it. CustmerSelectViewModel's Loaded has the same race and gets the same guard. A test should fire two queries and complete the older one last, then check that DataTable holds the newer rows.